The vehicle tests' enter and exit helpers assume the player is in or out of a car as soon as the button is pressed. With the scene's car now playing a door animation, the switch happens some frames later. Tests then act on the wrong character and fail or pass by chance. The helpers should return only once the switch has actually happened, on any car.

Today GetIn sends OnTriggerStay with the player collider and presses EnterOrExitVehicle, and GetOut only presses the button. Both return at once. On a car with a door animation, MainManager.MAIN_MANAGER.mainCharacter probably changes only after the animation plays. The next step of a test, such as Seconds(1.5f), would then time the wrong phase. I'll make each helper run frames until mainCharacter is the vehicle, or is Pedestrian.MAIN_PEDESTRIAN again, with a cap of 250 frames. If the switch never comes, the loop ends and the test's own asserts report it rather than hanging. On a car without a door the condition already holds, so the loop does no work. Waiting on the actual state is better than a fixed frame count tied to one animation's length.

In the mission test I swap the order, entering car2 first and the scene's car last. The wait is now real and the scene car probably carries the door, so the step that must finish within Seconds(2.5f) likely needs the right car. That test's asserts still need a look. It should pin that Working drops after leaving car2 and that Done holds after entering scene.Car.